The UI test helpers are too weak for the new report tests and hide what message boxes say. The report dialogs keep fields like the connection, the main object and the date pickers, and some of these may be declared on a base class. The reflection getter and setter only look at the runtime type, so those fields are not found. When a modal window opens, the tests can only close it with a fixed answer; they cannot act on the window first. Under Mono, a message box's text is recorded as empty, so asserting on what the user was asked fails. These helpers need to cover all three cases.

Right now Support.Get and Support.Set call GetField on o.GetType() with Instance, NonPublic and Public. A private field declared on a base class is not returned for the derived type, so GetField gives null and the next call throws a NullReferenceException with no field name in it. The report dialogs may inherit such fields, so I'll have both helpers share one private lookup. It starts at the runtime type and walks up through BaseType, using DeclaredOnly at each level, and takes the first match, so a field declared on the most derived type wins. If no type in the chain has the field, it throws MissingFieldException with the type name and the field name, which gives a much clearer failure.

ModalAnswer closes every new visible form with a fixed DialogResult. Some tests need to handle the window themselves, for example a search dialog such as dlgBusqueda, where they fill in a search term and pick a row. So the constructor gets an optional Action<Form>. When it is given, it runs in place of the default close. If it throws, the message goes into Seen as "error: ...", and the form then gets the default answer and is closed, so the test doesn't hang on an open modal. The act call may leave the form open for a few timer ticks. For that reason each form is added to `before` the first time it is seen. Otherwise it would be recorded and handled again on every 100 ms tick.

texts() only collects the text of Label children. Mono's MessageBox paints its text itself, so there is no label and the recorded entry ends in an empty string. The PostInstallTests expectation "Actualización: " relied on that. I'll read the private msgbox_text field when the form type has one and use it as the starting string, and keep the label walk for ordinary dialogs.

That test should now assert a single entry that starts with the real prompt text. The report tests cover the reflection access through Support.Set on connection and main and Support.Get on the date pickers.